When a window service component is destroyed, for example on a scene change or in test teardown, it stays registered as IWindowService. Later lookups then hit a dead object. The destroyed service should leave the locator. A newer service that replaced it should stay registered.

Right now Awake registers the component with ServiceLocator as IWindowService, and nothing ever unregisters it. If the component is destroyed, the locator keeps a reference to a dead MonoBehaviour. The next GetService<IWindowService> returns it, and callers act on a torn-down object. This probably matters for the engine-backed tests, which create a fresh root and WindowManager per test and now add a WidgetLinker that resolves the service.

I'll add OnDestroy and call Remove<IWindowService>, but only when the currently registered instance is this one, checked with ReferenceEquals. An unconditional Remove would be simpler, but it would break the case where a second service has already re-registered in its own Awake before the old one is destroyed. I need to confirm that the true argument to GetService means "don't throw if missing". A test should pin down both cases: a destroyed service is gone from the locator, and a newer registration survives the old one's destruction. I'll also update the class summary to mention removal on destroy.